The splash fade can push splashAlpha below zero for one frame before anything resets it. When it is drawn during that frame, the byte cast gets a negative value. The fade countdown should never go negative, so the splash draws correctly on every frame.

Right now, while splashAlpha is above zero, I subtract gameTime.ElapsedGameTime.Milliseconds from it each update. Only the else branch, on a later update, clamps a negative value back to 0. So the last step of the countdown can overshoot below zero, and the value stays negative until the next update. Any draw in between would cast it to a byte and get garbage. The fix is to bound the subtraction itself by taking System.Math.Max of the decremented value and 0.0f. I prefer that to moving the clamp around or adding a clamp in the draw code, because the value is then correct at the moment it is written.

The else-branch clamp becomes redundant, but it does no harm, so I keep it and just reword its comment. A test should pin that splashAlpha never goes below zero after any update. It should also cover a large elapsed time that would overshoot, and check that the value lands on exactly 0.